A few packet and settings fields behave in ways that surprise callers. A packet whose header claims a negative payload length gets past the length check, and the checksum then sees an empty range. A sender that forgets to set the payload length writes a header that disagrees with the actual payload. The MQTT name and password setters, and the device id setter, refuse values that exactly fill the field. When a shorter value is set, they leave stale trailing bytes from the old value. The wanted behaviour: negative lengths are rejected, serialized length always matches the payload, full-width values are accepted, and replacement values leave no leftovers.

Right now the parse path reads cmdDataLength from the header and checks that data.Length - offset is at least HEADER_LENGTH + cmdDataLength. A negative cmdDataLength makes that sum small, so the check passes. The existing comment already says the checksum then covers an empty range. The outcome depends on whether the header's checksum byte happens to match, when it should depend on a clear rule. I want a negative length to count as a bad packet, like any other mismatch. So I'll require cmdDataLength >= 0 before anything else. I'll also rewrite the comparison as data.Length - offset - HEADER_LENGTH >= cmdDataLength, so the length read from the wire isn't added to a constant where a large value could overflow.

On the write side, ToBytes writes cmdDataLength exactly as stored. The doc comment puts the burden on the caller to set it to cmdData.Length first. Meanwhile the checksum is computed over the whole of cmdData and the returned length is HEADER_LENGTH + cmdData.Length, so the stored field is the only piece that can drift. I could validate and throw when the two disagree, but cmdData.Length is the only value that makes sense on the wire. Assigning it inside ToBytes keeps the object consistent with what was sent, and it removes the caller obligation. The doc comment has to change to match.

The string setters setMqttName, setMqttPassword and seDevId all use a strict less-than against the field length. The seDevId comment says that leaves room for a terminator. ToString on these fields reads a full-width field in its entirety, though the doc comment is my only source for that, so I'll double-check ToString. With that behaviour, nothing requires the terminator and a full-width value is legitimate. I'll change the bound to <=. Each setter also copies over the old bytes without clearing them, so a shorter value keeps the tail of the previous one. Clearing the whole array before copying fixes that and pads shorter values with zeros. Oversized values are still ignored silently, as they are today. I'm keeping that, because changing it to throw or truncate would be a behaviour change for callers that these fixes don't need. The seDevId name looks like a typo, but renaming it would break callers, so it stays.

The edge cases I care about are these. A cmdDataLength of zero is still valid. A negative length is now rejected even when the checksum byte would match an empty range. A value exactly as long as the field fills it with no terminator. An empty or null string still leaves the field untouched, because of the IsNullOrEmpty guard. Multibyte characters under Encoding.Default count by bytes, not characters, so a string that looks short can still be too long.

Tests should cover several cases. A packet with a negative length must fail Parse. ToBytes on an object with a stale cmdDataLength must emit cmdData.Length and round-trip through Parse. Setting a long name and then a short one must leave zeros after the short one. A value exactly as long as its field must be stored and read back in full. A value one byte over must leave the previous contents unchanged.